When the saved puzzle-completion data has fewer puzzles than the current puzzle list, the code pads it with placeholder entries whose mode arrays are empty and only reach the right size later in the method. Newly added puzzle entries should start with one completion flag per puzzle mode.

The method takes `SaveData.puzzleCompletions`, grows `completions.puzzle` to `puzzleList.numPuzzles` when the save is short, and fills the new slots with a `PuzzleModeCompletion` whose `mode` is a zero-length array. The following `foreach` then resizes any `mode` shorter than `puzzleList.numPuzzleModes`. That loop probably patches these new entries too, since passing `puzzle.mode` by ref only compiles if `PuzzleModeCompletion` is a class. So the end result is likely correct, but each new entry is built wrong and depends on a second step to fix it, with an extra throwaway allocation.

I size `mode` to `puzzleList.numPuzzleModes` when the entry is created, so new entries start all false at full length. I keep the `foreach`, because existing saved entries may still have too few modes and need padding. For new entries the length check no longer triggers. A test should grow a short save and check that each new entry's `mode.Length` equals `numPuzzleModes` with all flags false. It should also check that old entries keep their flags and are padded to the same length.